The utility namespaces are misspelled "Utitilies" in both the ExportISOEXE project and the RenvoZo.ThermalMachinery.ExportISO plugin. Every using directive and fully qualified reference carries the typo. The namespaces should be spelled "Utilities" everywhere, with no change in behaviour.

This file imports ExportISOEXE.Utitilies and names PraseISODxf by its fully qualified path twice: once when the constructor builds m_PraseISODxf from formVM and isoPaths, and once in the property's declared type. Renaming the namespace in the utility class files breaks these references, so this file has to follow. The plain choice would be to drop the qualifier and rely on the using directive. I keep the full qualification and only fix the spelling, so that the rename stays purely mechanical. The class name PraseISODxf is also misspelled, but I leave it alone to keep the scope tight.

The same rename has to land in the other consumers at the same time: Program's call to ProgramStartInit.Init, the other ExportISOEXE files with using directives, and the plugin side under RenvoZo.ThermalMachinery.ExportISO, including the test project. AutoCadPlotHelper loads an embedded resource by a manifest name that contains a "ResourseFile" segment. If that folder is renamed too, the name string must match the new manifest name, and I still need to check the project file for that. The build compiling cleanly is the main test. A check that the template resource stream is not null would catch a mismatch in the resource name.